The doc comments on the reconnection request manager describe an "Idle" state, which does not match the state name the machine actually uses. Readers following the comments to the code cannot find that state. The comments should name the real state so the documentation matches the code.

The class summary for ReconnectionRequestManager says a new request is accepted only from Idle. The summary on FireFinishEvent says the machine resets to Idle before notifying, so that a listener can issue a new request from inside OnFinish. The state the machine returns to is named NotInited, probably in ReconnectionRequestStateMachine. Anyone checking the acceptance condition or the reset order therefore looks for a name that does not exist. The same kind of drift shows up in nearby files, where comments name events, modes and statuses differently from the identifiers the code uses.

I only correct the wording, using NotInited in both places. Renaming the state to Idle would touch the base state machine and every place that compares against it, all for a comment. The informal lowercase "when idle" in other summaries reads as plain description and can stay. Nothing about behaviour changes, so no test is needed beyond a normal build.